The GDI handle emulation and the shared font cache wrap every access in locks, yet these paths are probably only ever driven from one rendering thread. The locking adds overhead on hot drawing calls and makes the code look as if it supports concurrent use. I want that synchronization gone, with handle creation, object selection and font lookup behaving exactly as they do today.

Right now CreateObject increments m_nLastHandle under m_lock and returns it as an IntPtr, so handles start just above StockFont. SelectObject, also under m_lock, returns Zero for a Zero object without touching state. Otherwise it looks up the context's current selection in m_dicSelected, defaulting to StockFont, and records the new object, or removes the entry when StockFont is selected again. The font getter in the other file holds a lock on s_dicFonts while it fills its per-key Font cache. All of this assumes concurrent callers. I believe these are called only from the UI or rendering thread, and that assumption still needs a look at every caller before I drop the locks. I'll remove m_lock entirely and strip both lock blocks, keeping the logic inside them unchanged.

I could switch to Interlocked.Increment and ConcurrentDictionary instead. That only makes sense if multiple threads really use this code. If they do, ++m_nLastHandle and the TryGetValue-then-Add sequence race, so the single-thread premise is what I have to confirm. Tests should check several things. Handles are distinct and increase from StockFont plus one. SelectObject returns StockFont for an unseen context and returns the prior object afterwards. Zero returns Zero and leaves state alone. Selecting StockFont again makes the next call report StockFont. The font cache returns the same instance for an identical face, height and style.